Several test classes that share the "Forms host" collection each carry their own copy of the Android host startup: the same lock, the empty system-resources provider, the application context, the placeholder app resource and the resolver setup. The copies are already drifting apart. The startup should be written once and shared, and each test keeps only its own extra setup.

ConnectJobsTests.StartHost sets the platform to Android phone. Then, under a class-local StartLock, it registers a NoSystemResources provider. If each piece is still missing, it creates the Android application, sets CrossUtility's AppResourceFunc to an empty AppResource, and sets up a SimpleContainer resolver. Last, it calls Locator.Current.Init(). DiscoveryJobsTests, AppJobsTests and ViewsTests carry near-identical copies, each with its own lock object. Because each class has its own lock, two classes in the same collection don't guard the same process-wide state under one lock. Every copy also has to be kept in sync by hand.

I'm moving this into TestPlatformServices as StartAndroidHost(Action then = null), with one shared lock. The optional callback runs inside that lock, so Locator.Current.Init() here, the ticker and a01 registration in AppJobsTests, and SetAppResource in DiscoveryJobsTests stay covered by it. A plain shared method called before each class's own setup would leave that setup outside the lock. ViewsTests needs no extra step and calls it with no argument. The helper fully qualifies the Lanterex IOC types, probably because that file doesn't import them. The existing tests should go on passing, run in any order within the collection.